The back-key exit popup has no working answers: its "no" should close the popup and resume the game, and its "yes" should quit the game, saving as it quits. Right now the HUD test only covers opening and closing the popup with the back key, so neither answer is pinned down or checked.

Today the HUD test presses Escape to open the exit popup, checks that it is open with Time.timeScale at 0, and presses Escape again to close it and unpause. After the device's pause it checks that the continue button goes away. The popup's own buttons are never exercised. I am giving ExitPopup two handlers. ClickNoButton calls DataManager.instance.GamePause(false) and then ClosePopup, so "no" behaves the same as a second back-key press. ClickYesButton calls Application.Quit, and saving probably happens on quit elsewhere, which still needs a look.

In the test, right after the first Escape opens the popup, I call ClickNoButton. I assert that the popup is closed and the time scale is no longer 0. Then I press Escape twice so the existing open-and-close check still runs. At the end, after the continue-button check, I press Escape once more and call ClickYesButton, then assert Engine.HasQuit. The yes path goes last because quitting ends the session.